Line layers cannot be colored through their formatting today, because `IsFormatTypeUsedForColoring` returns false for every format type on a line layer. Line layers should be colored through their pen, the same way polygon layers use their fill and point layers use their symbol.

`IsFormatTypeUsedForColoring` switches on the layer type. For `LayerType.Polygon` it returns true only for `FormatType.Fill`, and for `LayerType.Point` only for `FormatType.Symbol`. Anything else falls to the default branch, which returns false, and the doc comment says outright that line layers report no format type. So any caller asking which format drives coloring gets nothing for a line layer. For lines the natural carrier of color is the pen, so I add a `LayerType.Line` case that returns true only for `FormatType.Pen`. I keep the default for any other layer types.

This follows the existing one-type-per-layer pattern, so I prefer it to something broader such as accepting several format types for lines. I also update the summary so it no longer claims lines report nothing. Callers that relied on false for lines may now start coloring pens, and that is probably worth a look. A test should check that a line layer returns true for `Pen` and false for `Fill` and `Symbol`, and that polygon and point results stay the same.